The zip-package update path currently trusts whatever it downloads. It trusts it even when the host answers with an error page, a truncated file, or a file whose size or SHA256 does not match the manifest. The install directory is swept clean and the bad archive is extracted into it, so a working game gets wiped. A zip that fails to download, or does not match the manifest, should leave the installed game untouched. The user should see a clear error and be able to press Update to retry.

Today InstallZip downloads the archive to a pending zip path. It bails only if the download helper reports failure, then sweeps the install dir and extracts. The download helper logs an error when the request is not successful, but it leaves the file the handler wrote. That file is probably an error response body or a partial file, so a stale or junk file can sit at the destination. More importantly, nothing compares the archive against the manifest entry's size and sha256 before the destructive sweep. The per-file path probably already verifies, so the zip path is the gap.

I'll add the check in InstallZip right after the download succeeds and before the sweep. I check size first because it is cheap. I do this only when f.size is positive, since manifests may omit it. Then I check SHA256 when f.sha256 is present, comparing case-insensitively. I run Sha256OfFile on a Task and yield until it completes, so hashing a large zip doesn't stall the main thread. A faulted task counts as a mismatch. On any failure I delete the zip, report an error that names the file and says to press Update to retry, and stop. In the download helper, on a non-success result, I dispose the handler and delete destPath so the failed download leaves no file behind.

The test should cover a 404, a wrong size, and a wrong hash. In each case the state must be Error, the old file must still be present, and _pending.zip must be gone. A matching hash must then install normally.